This GTD graph control is hardwired to graph 21. The instruction button always opens the "g21" instruction, and the working-zone check for trailer codes reads the transport mode from gtd.g21. When the control is used for another graph, both give the wrong result. Both should follow the graph the control is currently showing.

Right now bInstruction_Click passes the literal "g21" to Helper.OpenInstruction. The trailer-code handler works out isWorkingZone from gtd.Resolution == 2 and gtd.g21.TransportModeCode being "31" or "32". That only fits when the control shows graph 21. If it is reused for a related graph, users get the wrong instruction page and the wrong transport mode drives TrailerTransportHelper.ApplyTrailerCode.

I'll build the instruction key as "g" + Title.Text, which probably holds the graph number, so that needs checking. I'll read DataSource.TransportModeCode instead of reaching into gtd.g21. I still need to confirm that the DataSource type exposes TransportModeCode for every graph it backs. One edge case matters. DataSource is reached through ?. in the gtd line, but DataSource.TransportModeCode is only evaluated when gtd?.Resolution == 2, and that implies DataSource is not null, so short-circuiting keeps it safe. Tests should cover the instruction key per graph, and isWorkingZone for modes 31 and 32 against other modes and other Resolution values.